The bar code recognition options enum uses its own names for each flag. The scanning pipeline (the 041 bar code processing filter) and the bar code processor (041) each use different names for the same options. Code and configuration written in either vocabulary cannot refer to these flags directly. Both sets of names should resolve to the existing values, so that the systems stay in step without translation.

The options enum in Meldanix.Core.BarcodeRecognition defines bit flags such as IdentifyDocType, KeepSeparator, DiscardBack, DiscardKeywords, DiscardKeywordBack, DoNotStartNewDocumentAtDocType and KeywordsAreSeparators, plus later values like ErrorOnMultipleDocTypes (512), KeywordsAreSeparators (1024) and DocTypeFromScript (2048). The 041 filter and processor refer to the same behaviours under other names. Code ported from them, or any parsing of their settings by member name, probably has to map names by hand today, which is easy to get wrong. I'm adding alias members whose values are the existing members, not new numbers. That way nothing new can collide with the bit layout, and the serialized values stay identical. I'm not using a separate mapping table, because aliasing keeps one source of truth.

One catch is that Enum.ToString and reverse lookups become ambiguous once several names share a value. Any code that formats these flags for display or persistence needs a look, and it probably should store numbers. The mapping is not always obvious: KEYWORDS maps to DiscardKeywords, and SetNewDocumentTypeOnPage maps to DoNotStartNewDocumentAtDocType. Tests should pin each alias to its intended original value and check that parsing either vocabulary yields the same flag.